The Babel MAUI app only builds for Windows. The dialog helper in Vallalor.Babel.Util, along with several views, references Microsoft.UI and other WinUI-only namespaces unconditionally. That breaks compilation for the other target platforms. We want the project to build on every target while keeping the Windows dialog behaviour as it is.

Today this helper file aliases Microsoft.UI as UI at the top. Inside the dispatched dialog callback, it checks whether currentDialogView's Handler.PlatformView is a UI.Xaml.UIElement and then does some work in a try block. That type only exists in the WinUI toolchain, so any non-Windows build fails on this file. The file also imports BabelGlobalUtil.Action, BabelGlobalUtil.Command and BabelGlobalUtil.Constants. They are probably unused here, so I can drop them.

I'll wrap both the alias and the whole UIElement block in #if WINDOWS instead of replacing them with something cross-platform. The Windows path then stays exactly as it is, and other platforms simply skip that step, which only acts on a WinUI element anyway. The other views need the same cleanup: strip the Microsoft.UI, Windows.System, WinRT.Interop and popup usings. I should still check that no code in those views depends on them. A test should pin down that the project compiles for a non-Windows target and that on Windows the dialog still gets its platform-element handling.